The XML parser that loads update actions per application matches element and attribute names, and the "Si" value for deleting other files, against string literals typed inline. The same names are probably defined elsewhere in the parsing code as shared constants, so the vocabulary lives in two places and can drift apart silently. I want this parser to take every tag name, attribute name and flag value from the single shared definition. Parsing behaviour must not change: same accepted names, same case sensitivity, same required `destino` attribute.

Right now the parser walks the document by comparing node names with hard-coded strings. At the top level only a node named "xml" leads to CargarAccionesAplicaciones. For each application, borrarOtros becomes true only when the attribute "borrarOtros" exists and its value is exactly "Si". Inside an application, the switch handles "procesoSensible" by adding or overwriting an entry in listaAplicacionesProcesosSensibles. It handles "accion" by creating an AccionActualizacion, adding it to the list and then loading it. It handles "fichero" by reading the "destino" attribute twice and appending it to the temporary and root directories. Any other name is ignored.

The trouble is not a wrong result but duplication. The tag and attribute names form the file format's vocabulary. If they stay as literals here while another part of the parsing code reads the same names from kConstantesParseoXML, someone renaming a tag would update one place and break loading without any error. The constants class already seems to hold the entries I need: kEtqRaiz, kAtribBorrarOtrosFichero, kValorAtribBorrarTrue, kEtqProcSensible, kEtqAccion, kEtqFicheroContenido and kAtribFicheroDestino. Before swapping anything I still have to confirm that each one's value matches the literal it replaces exactly, including case, because every comparison here is case-sensitive. A mismatch would quietly skip nodes. The names are also used as case labels, so they have to be true compile-time const fields. A static readonly field would not compile in a switch, and I need to check that too.

I am referencing the class statically rather than going through this.kConst. this.kConst is an instance that supplies kDirectorioTemporales and kDirectorioRaiz, and I leave those directory lookups untouched. Mixing format names into that object would blur two separate concerns. I am also not changing any logic. The add-before-load order for actions stays. The missing-attribute behaviour for destino stays: it is still required and still throws if absent. The RutaContenidaEn containment check after building the paths stays as well.

A test should pin down that behaviour is identical. A sample document with a root "xml" node and an application containing procesoSensible, accion and fichero elements should load the same maps as before. borrarOtros="Si" should give true, while "si" or a missing attribute should give false. A fichero whose destino points outside the working directories should still be rejected. A document with a different root name should still produce empty maps.